When the selected pane shows its caption, the shortcut bar paints that caption at a fixed height of 24 pixels. Reposition reserves space using CaptionHeight instead. If CaptionHeight is ever something other than 24, the painted caption and the reserved area no longer match, which leaves gaps or overlaps. Caption painting should always follow CaptionHeight.

Today, when selectedPane.CaptionVisible is true, the paint handler builds the caption rectangle from GetClientRectangle(). It takes the client rectangle's left, top and width, but hardcodes a height of 24. A comment says 24 matches CaptionHeight, the value Reposition reserves above the pane. That is a duplicated constant. If CaptionHeight changes, or is ever computed from the caption font, the painting and the layout drift apart. The caption then either paints over the top of the pane or leaves an unpainted strip.

The fix is to pass CaptionHeight itself as the rectangle height to theme.DrawPaneCaption and to reword the comment. I still need to check whether CaptionHeight depends on ResolveCaptionFont(). A test should pin down that the caption rectangle handed to the theme has exactly the height Reposition reserves above the pane. Separately, the selected-item comparison elsewhere can drop its (object) casts, which are probably redundant.